The RAM booster window does nothing on its own. Settings aren't loaded at startup or saved on exit, the periodic memory check and its pause timer never fire, and the startup tweaks meant to run when the window first appears are skipped. The buttons and tray and menu items also don't respond. Every one of these routines exists but is never called. Separately, the "update every" spinner shows a value ten times too large, because the stored milliseconds are converted to minutes with the wrong divisor. Both need fixing so the app runs, responds, and keeps its settings.

Today Form1_Load, Form1_Close, form_Show, Timer3_Min_Tick and Timer4_PauceBeetwen are plain parameterless subs with nothing attaching them to any event. As a result, nothing runs. BackgroundWorker1 is never started, the registry is never read into the controls, ComboBox1 and ComboBox2 indexes are never written back on closing, and the low-memory check driven by Timer3 never ticks. That check is re-armed through pauce1 in the Timer4 tick, which also never runs. The click handlers for the buttons, tool strip and notify icon have the same problem, and the partial class is also missing the fields these routines use, such as freemem, pauce1 and everytime. So those pieces have to land in the same change.

I'll attach each routine with a Handles clause on its own declaration: Me.Load, Me.FormClosing, Me.Shown, Timer3.Tick and Timer4.Tick. The buttons and menu items get the same treatment. Visual Basic's relaxed delegate conversion lets a parameterless sub handle an event, so I don't need to add sender and e parameters. I prefer this to a block of AddHandler calls in the constructor because each wiring stays next to the code it triggers. Handles does require Timer3, Timer4 and the other controls to be declared WithEvents, as Button3 and Panel6 are, so I still need to check the remaining declarations.

The UpdEve value is milliseconds, so minutes come from dividing by 60000, not 6000. The comment's example changes to 300000 / 60000 = 5 to match. The Catch fallback and the "5" registry default are a separate question and still need a look. A test should check that a stored UpdEve of 300000 puts 5 in NumericUpDown1. It should also check that loading the form starts the worker, that closing writes CharFont and CharColor, and that a Timer4 tick sets pauce1 back to True.